When a track of a given type, such as stock audio, is requested and one already exists on the Vegas timeline, the tool still goes on to insert a new track instead of reusing the existing one. That leaves duplicate tracks. It should reuse the existing track.

The method refreshes entries in `_trackTypeManager` by calling `FindTimelineIndexForTrackType(project, ...)`, which visibly covers audio for stock video and stock audio. It then works out `indexToInsertTrack` so the new track lands in the order Titles, TTS, Stock Video, Audio for Stock Video, Stock Audio. Nothing checks whether the requested `trackTypeEnum` was itself already found, so every call inserts a fresh track and the timeline fills with duplicates. The simplest fix is an early return right after the indices are refreshed. If `_trackTypeManager[trackTypeEnum].TimelineIndex` is not -1, I return `project.Tracks[...]` at that index. That reuses the lookup that is already there rather than scanning the tracks a second time.

The index is recomputed just before use, so it should be current. This assumes -1 is the only "not found" value, which I should check in `FindTimelineIndexForTrackType`. Titles isn't among the refresh lines visible around this spot, so I need to check whether its index is refreshed somewhere too. A test should ask for the same track type twice and check that the track count stays the same and that both calls return the same track.